The knob puzzle in Fouquet's salon works, but its code is hard to follow because the names do not match what they hold. The array of knob tracks is called `noteLines`. The value that says how far a knob has moved along its track is called `sign`. The knob index in `SetKnobPos` is called `note`. The point passed as a bounds origin is called `center`. Anyone tuning the target positions or the snapping has to work out these meanings first. I want the names to describe knobs and their travel, with no change to how the puzzle behaves.

Today the puzzle keeps an array of four `KnobLine` values, each with an endpoint `A` and an endpoint `B`, under the name `noteLines`. Reset places every knob at `B.y`. `CheckSequence` compares each knob's position with a coefficient table and accepts it when the difference is under 0.25. The snapping routine rounds the position to multiples of 0.5. `SetKnobPos` clamps a y value to the line, moves the `Btn` entity and then drives the spring. All of these read the same array and compute the same quantity, (y − A.y)/(B.y − A.y), into a variable called `sign`.

That quantity is not a sign. It is a normalized fraction of travel: 0 at `A`, 1 at `B`. Calling it `sign` suggests a value of ±1 and makes the comparison against `coeffs` (0, one half, 0, 0) confusing. The word "note" in the array and the parameter names is also unclear, since everything here deals with knobs. The local called `center` is passed to `SetOriginSize`, so it is really an origin. The x component is interpolated along the line, and y is used as-is. I'm renaming these to `knobLines`, `progress`, `knob` and `origin` so the code states what it does.

The repeated progress formula also invites a small helper that takes a knob index and returns its fraction. I'm not doing that here. It would change code structure at the same time as names and make the change harder to check as a no-op. A pure rename can be verified by reading, because every expression keeps its operands and only the identifiers change. A helper can come later if the formula needs adjusting.

The field is private, so its references should all be in this class: the reset loop, both places in `CheckSequence`, the snapping method, `SetSpringPos` and `SetKnobPos`. I still need to search the file so that no use of `noteLines` or `sign` is left behind. The compiler will catch a missed field reference. It will not catch a case where a stale local name happens to resolve to something else, so I'll read each method. `SetSpringPos` takes its second argument as `dx`, and `SetKnobPos` now passes `progress` into it. The value is the same, and I'm leaving that parameter name alone in this pass, although it could also be made clearer later.

Edge cases are about keeping things identical. The clamping to `A.y` and `B.y`, the 0.25 tolerance, the 0.5 snap steps, the epsilon comparison between `downD` and `upD`, and the `Btn{0:00}` and `Spring{0:00}` entity name formats all stay the same. Nothing about the entity names or sound paths changes, so assets and scene data are unaffected.

A test, or a manual play-through, should confirm that behavior is unchanged. After reset, every knob should sit at the bottom of its line. Moving a knob to a wrong position should still play the wrong-use sound. Placing all four knobs within tolerance of their coefficients should still complete the puzzle. A knob released between snap points should settle on the same 0.5 step as before, with the spring and stick following it.